The rank shop tab in the cash shop popup, where items are bought with rank chips, has no test coverage. Nothing checks that its slots list the prices fetched from the server, or that buying respects the player's chip balance. A player who holds at least an item's price should get a confirm/cancel dialog and, after confirming, have the price deducted and the item added to their consumables. A player short of chips should instead get the localized "insufficient chips" message and keep their chips. Regressions here cost players currency, so both outcomes should be pinned down.

The test class already builds components and panels through reflection helpers such as Build, Panel and Part, and has tests for other cash shop purchases that log in, open a message box and wait on account fields. The rank shop works differently. Its controller, cashShopRankCurrency, spawns RankShopOneSlot copies from original_Obj into m_slotObjects. If I hand it a plain Build<RankShopOneSlot>() as the template, the slot's GameObject and UIWidget fields probably point at objects that are not children of the slot. Every spawned copy would then share one set of labels and buttons, and clicking one copy's buy button or reading its price label would not test the right slot.

So I want a small Template<T> helper. It builds the component, walks its public instance fields, and reparents any GameObject or UIWidget value under the component's own transform. Cloning the template then gives each copy its own widgets. I prefer this over hand-wiring RankShopOneSlot's fields, because the helper stays generic and the next pooled slot type can reuse it. Field-by-field assembly in the test would be brittle if the slot gains widgets.

The test is a Theory with 100 and 10 chips, so both the affordable and the short path run. I set the balance with SetRankCurrency and call QueryShop. Then I wait until m_slotObjects holds 2 entries, which is the count I expect the test server's rank shop to list. I take the first slot and compare its price label to m_Price formatted as "N0". I don't hard-code which theory value is affordable. I compute chips >= m_Price, so the test holds whatever the fixture price is, as long as one value falls on each side. I still need to check that 10 and 100 really straddle that price.

After clicking btn_Buy and ticking the engine, the cancel button's visibility should equal affordability. When the player is short, the label must be the localized Chips/chips_insufficient string. When the player can pay, I confirm with btnOk. Then I wait for RankCurrency to drop by exactly the price and check that the item count, keyed by info.itemID parsed as a ConsumeItemType, is 1. That last check assumes a fresh account has none of that item beforehand.